The deployer item still talks to the rest of the game through the old shared room-event command ids and the generic avatar item "Effect" event. Its deploy and drop requests are therefore tagged with command ids that belong to room events rather than to the deployer's own effect, which couples the item to an unrelated enum and makes its commands hard to follow. The inventory widget event actions also use names that no longer match what the UI does. I want the deployer to send its deploy and discard commands as its own effect commands, and the widget tooltip and inventory actions to carry names that say what they mean, with gameplay behaviour unchanged.

Right now, when a target is confirmed, the deployer fills _effParaData.data with the target's x, y and z. It sets commandId to (int)RoomEvents.EventCmd.DeploySelectedItem and fires _avatar.TriggerItemEvent with (int)AvatarItemEvents.Effect. _DropItem does the same with RoomEvents.EventCmd.DropItem, setting the command before putting the item id and quantity into ids[0] and ids[1] and then firing. So the command space is borrowed from room events. Whatever handles the effect has to know about the room-event enum, even though this is really a private protocol between the deployer item and its effect.

I'm going to give the deployer effect its own command constants, e_deployItem and e_discardItem on DeployerItemEffect, and route both calls through AvatarItem.ItemEvent.EffectCommandParams, which makes clear the payload is a command plus parameters. Another option would be to add entries to the RoomEvents enum. That keeps the coupling I want to remove, so I'm not doing it. The payload layout stays as it is: the deploy call still sends the target coordinates, and the drop call still sends the id and quantity as ushorts. Because of that, the receiving effect only needs to switch on the new ids.

The widget actions get renamed at the same time. add and remove become addItem and removeItem, and showPreview and hidePreview become openTooltip and closeTooltip. The conditions choosing them do not change: quantity > 0 picks add versus remove, and maxDeploy > 0 picks open versus close. Several other places have to follow, and they still need a look. The DeployableEventData.Action enum itself has to be renamed. Every widget listener that switches on the old names has to be updated. DeployerItemEffect needs the constants and a handler that dispatches on them. AvatarItem.ItemEvent must expose EffectCommandParams, and anything still listening on the old Effect event for this item should be checked. A test should confirm three things: deploying reaches the effect with e_deployItem and the right coordinates, dropping sends e_discardItem with the id and quantity, and the tooltip opens only when maxDeploy is positive.